The POS client still imports the old Zallenix-named connector namespaces and reads its terminal number through the old settings singleton. The connector library and the Aloha interop have moved to Atg naming. This client has to compile and work against them again.

Right now AlohaPosClient imports ZallenixConnect, ZallenixConnect.Helpers and AlohaFOHLib.Zallenix. Its constructor sets m_TerminalId from ZallenixSettings.Instance.TermNum. After the library rename those names no longer resolve, so the file breaks even though its logic hasn't changed. My plan is to import AtgConnect and AtgConnect.Helpers, to use the plain AlohaFOHLib namespace, and to read the terminal number from AtgSettings.Instance.TermNum. Any code in this file that names ZallenixResult would probably break with the rename too. I don't want to rename every use, so I'll add an alias, ZallenixResult = AtgConnect.AtgResult, and keep the churn small. The same approach is used in three of the four sibling files.

I still need to check whether this file fully qualifies any other ZallenixConnect types, the way Entry and Tender appear elsewhere. A test should confirm that construction still takes the terminal number from the settings singleton, and that Aloha entity initialisation still works.